The interface documentation for SetMaxMacTableEntriesForVfi still cites NCErrorCode members that are being renamed. It should name the current codes for "limit exceeded" and "sticky MAC plus MAC limit on the same node". Otherwise the doc references break and callers are pointed at codes that no longer exist.

The XML doc on SetMaxMacTableEntriesForVfi in this interface describes two error outcomes. One is a `see cref` to NCErrorCode.MacTableLimitExceedsLimitation, for when the selected value plus the node's existing limits exceed the VFI capacity. The other is ErrorMacTableLimitationAndTheStickyMacExclusion, for when MaxMacValue is above zero while EnableStickyMac is on. The error codes are being renamed across the codebase. The implementation now adds MaximumNumberOfMacAddressesReached and StickyMacAndMacLimitCannotBeEnabledOnSameNode. The old crefs would no longer resolve and the docs would name codes the method never returns.

I only update the two cref targets and keep the surrounding prose, since the conditions it describes still match the implementation. The EnableStickyMac cref is unrelated to the renames, so I leave it as is. There is nothing to test at runtime. What needs pinning down is that the doc build produces no unresolved-cref warnings. Other doc comments that cite the old names probably need the same treatment and are worth a search.